Edits made in the lists of the estimate form (materials, labour, equipment, transport, freight and beneficiary) are not always saved. Each list's "save on change" switch starts off and stays off until some code path turns it on. If that path never runs, for example after an Excel import or on a project without estimates, changed values are silently not stored. Every edit should be saved from the moment the form opens. Copying a change to similar lines should still stay off unless asked for.

Each of the six tables (`_dtMaterial`, `_dtManopera`, `_dtUtilaj`, `_dtTransport`, `_dtFraht`, `_dtBeneficiar`) has two Boolean fields: `_ColumnChanging_EventEnabled` and `_ColumnChanging_PermitePropagareLaLiniiSimilare`. Today none of them is initialised, so all start as False, as the summary comment says. ColumnChanging fires for values set from code as well as from the grid. Writing to the same table inside the handler raises it again, so the handler guards itself with the enabled flag. Because that flag starts False, the handler probably returns early until something sets it True. Any edit made before then, or on a path that never sets it, is dropped.

I could set the flags to True at the end of loading or filling. But there are several entry points, including the Excel import and structures without estimates, and missing one repeats the bug. Initialising the enabled flags to True at declaration covers every path. The handler's own "switch off while saving" stays the only reason to turn them off. Propagation stays at its default of False, since copying to similar lines must remain opt-in. I'll rewrite the summary comment to say this.

I still need to check two things. First, the handler should restore its flag in a Finally, otherwise an exception would leave saving off for good. Second, any bulk-fill code that turns the flags off must turn them back on. A test should open the form, edit a cell in each table, and confirm the value is persisted once, without recursion and without spreading to similar lines.